The inheritance type flags for file-system and share permissions have short, vague names that read poorly next to the other flags and blur what each bit stands for. They should get clearer, descriptive names. The status images must keep working exactly as they do now.

ReloadStatusImage tests `_inheritanceType` bitwise against `InheritanceInfo.InheritanceType.NTFS` and `InheritanceType.Share`. When a flag is set, it picks `ok_enabled.png` or `stop_16x16.png` for `ntfsStatusImage` or `shareStatusImage`, based on `_ntfsGranted` or `_shareGranted`. The enum members are getting descriptive names, so these two checks have to switch to the new names or the control will not compile. The logic stays the same: both flags set still updates both images, and neither set still leaves them untouched.

I could keep the old names as aliases on the enum. That would leave two names for one bit, and the vague names would linger, so I am updating every reference instead. I will leave the control's own fields and image names alone. I still need to search the rest of the project for other uses of the old member names. A test should pin that each flag combination drives the right image, and probably that the flag values themselves are unchanged.